In `IsDocReadyToUpdate`, the local result variable has an unclear name, `otult`. That makes it hard to see what the method returns. The variable should have a name that says it reports whether the document is ready to update. The method's behaviour must stay exactly the same.

`IsDocReadyToUpdate` builds a `CnfgDocumentNumber` business object and calls `GetDocumentSeries(iDocId, "", -1)`. It returns true only when the returned entity's `ID` is 0. In every other case it returns false. The flag that carries this result is called `otult`. The name is unclear and tells a reader nothing about what the boolean means. I want to rename it to `isReady` so it matches the method's name and its yes/no contract.

The variable is local to this method, so only its declaration, the assignment inside the `if`, and the `return` need updating. No callers are affected. The default value stays false, and the condition `oDocNo.ID == 0` is unchanged. I could drop the variable and return the comparison directly, but a plain rename keeps the risk at zero. No new test is needed. Existing coverage should still see true when the ID is 0 and false when it is not.